The stock-adjustment support code saves a receive order, then confirms the job order and writes the put-away rows, through calls that no longer match how the receive data layer now works. There, a plain save is steered by the operation type, and the balance check after a save sets the order's status from what is stored. Adjustments should follow the same paths as ordinary goods receipt. Then an adjusted order is saved, its status is settled from the stored balance, and its location rows are written consistently, with no separate confirm step.

Right now Adjust_Support builds an OrderTransaction with the Save operation type and calls SaveData_Update to get Order_Index and Order_No. It then runs SetLocation_FromItemAll and builds a JobOrderTransaction with Receive_Confirm, calling SaveData_Update(Order_Index) on it. In the later sub, it builds a JobOrderTransaction with the Save type and calls Insert_OrderItemLocation_Update on it, passing tb_OrderItemLocation_Collection and datalayer_JobOrder. The receive data layer now centres on SaveData, with the operation type (ADDNEW, UPDATE, CHECK_BALANCE, SEARCH) choosing what happens. The step after the save is the balance check, which sets the order's status from stored data. The adjustment code is probably out of step with that API, and it bypasses the status logic that receipt now relies on.

I call SaveData on the order transaction and keep its construction as it is. For the follow-up I use a CHECK_BALANCE JobOrderTransaction with SaveData(Order_Index). For the put-away transaction I switch to ADDNEW. I could keep thin SaveData_Update and Receive_Confirm wrappers in the data layer, but that would leave two ways to confirm a receipt, and they could drift apart. The adjustment should get the same status rules as normal receiving.

One thing still needs a look. datalayer_JobOrder, which is now a CHECK_BALANCE instance, is passed into Insert_OrderItemLocation_Update. I have to confirm that method does not depend on the type of the transaction it is given. I should also check that Order_No is still filled after SaveData. A test should run an adjustment and then assert three things: the order exists once, its put-away rows are stored, and its status matches the stored balance.